Field definitions for the export DLL can only be created by passing an owning field collection. That makes it awkward to declare default template field lists, such as the bookkeeping defaults, as plain object initializers. Fields should be creatable without an owner and still start with their usual defaults.

Today the only constructor I can see takes the owning FieldCollectionClass. It resets members to their defaults, for example FilterFormula to "", and stores the owner in Owner_FieldCollectionClass. The static default definitions I'm adding, like BookkeepingDefintion.DefaultFieldCollection, want to write `new FieldClass() { ... }` before any collection exists. So I'll add a parameterless constructor that chains to the existing one with null. Chaining is better than a second copy of the field defaults, because it keeps one place where those defaults live. The owner is then null until the field is placed into a collection. Code that adopts these fields probably has to set Owner_FieldCollectionClass, and anything that reads the owner early still needs a look for null handling. PostFieldBaseClass already copes with a null owner for its Argument2_Value default.

This file also carries using directives for Meldevio.MSIntegration.Data, Meldevio.Economy.ExportControl and Meldevio.Common. Those probably aren't needed by anything left in the file, so I'll drop them. A build should confirm that nothing here still depends on those namespaces. A test should check two things: `new FieldClass()` has a null owner, and it has the same defaults as `new FieldClass(null)`, including FilterFormula being "".